The system-name error check always announces "There aren't any errors!", even when the project has systems that share a name. That hides real duplicates. The message should appear only when the list is empty. When there are duplicates, the grid should show them instead.

The dialog fills its grid and sets each column's filter popup to a checked list. Then it shows "There aren't any errors!" with no condition at all and returns once the user clicks OK. So the message appears whatever the grid holds, and the early return fires even when duplicate-named systems are listed. The fix is to guard the message on `errorBindingSource.Count == 0`. Because `&&` short-circuits, the box is never shown when errors exist, and the code goes on to present the list. I check the binding source rather than the underlying table because it is what the grid actually displays.

The file also needs its `using` switched from `ProjectDAL7` to `AldaVio.ProjectFile.DAL`. I'm dropping the static import of `VectorDraw.Professional.Constants` as well, which is probably unused here. A test should run the check twice. With one "RACK-01" it should show only the message. After adding a second "RACK-01" it should show both rows and no message.